Boss 6's teleport strike should look right: the boss is visible while its jump-out and jump-in animations play, and hidden while it is away between them. Today nothing checks this, so the boss can show at the wrong time during the attack.

The Boss6 test only runs until the first loss is recorded and the wave holds three enemies, then checks the damage (20) and the helper count. It says nothing about how the teleport looks. My guess is that the boss's MeshRenderer either switches off too early and hides a jump clip, or never switches off at all. I still need to read the boss's teleport code to see which.

Inside the existing RunUntil predicate I'll track boss.AniControl.Ani.AnimationName. Each time the clip changes to one whose name starts with "Jump", I'll record whether the renderer is enabled at that moment. Separately, I'll note whether the renderer is ever disabled. Checking only at clip changes tests the start of each jump, which is where a mistimed hide would show. Then I'll assert that both jumps were shown and that the boss was hidden at some point. The existing asserts stay, so damage and helper behaviour are still covered. If the production code hides the renderer in the same frame the jump clip starts, this assertion should catch it.